The data-access models in FacileWebApiService still throw errors through the old application exception class, EvrerenException, when a record is missing, stale, incomplete or refers to an unknown operator. The project's application exception is now RsaException, and these throw sites need to use it. Callers and error handling should see one exception type with the same message and error constants as before. That keeps error reporting consistent and lets the old type be retired. Validation behaviour must not change.

In the picking model's write path, several checks throw EvrerenException, each with the matching Msg/Err constant pair. When the row is gone, Search is called with the locking flag and the check uses DeletedMsg/DeletedErr. When pic_last_update differs from the stored value, it uses ModifiedMsg/ModifiedErr. For inserts and updates, a zero pic_pal_cod or a blank pic_pal_desc gives CampoObbligatorioMsg with the field suffix, and a failed TabelleDb.Search on the operator gives OperatoreMsg/OperatoreErr. The work is only swapping the class name. RsaException has to expose the same constants with the same meaning. I still need to check that it defines OperatoreMsg and OperatoreErr, since only this model uses them here.

I will do a plain rename at each call site and leave the conditions and the suffix text exactly as they are. I won't keep an alias or a subclass of the old name, because the other models, such as the article-taxon, nation and section ones, are moving in the same way. The section model uses the fully qualified FacileWebapi.RsaException, so this file probably depends on a using directive that should be checked. The rewrite path still skips the required-field and operator checks, as its comment says, and that stays.

Anything that catches EvrerenException by type, such as controllers or filters, must move to RsaException, or those errors will fall through as unhandled. A test should trigger each branch: deleted, modified, missing pal_cod, blank pal_desc and bad operator. It should assert that the exception type is RsaException and that the error code and message are unchanged.